When a field in an imported file fails to parse, the error is logged with file name, row and field number, and reading goes on. The temporary value held for that field is not cleared, though. Whatever text it held when the exception was thrown can carry over into the fields or rows read after it, so one bad field may quietly corrupt later data. After a failed field, parsing should continue from a clean state. The error is still reported, and no leftover text reaches anything read afterwards.

In this file, each import section walks the fields of a row inside a try block, and TempRowVal is the working text for the current field. When something throws, the catch block appends a message to ERRORI, built from NomeFile, RIGA and IndiceCampi. Then it falls through and keeps going. TempRowVal keeps whatever it held at the moment of the failure. If later code builds on it, reads it, or only resets it under some conditions, that stale text probably leaks into the next field or row. That would explain bad values that show up next to logged errors but not on the reported field itself.

The narrowest fix is to set TempRowVal to an empty string inside each catch, right after the error is recorded. I could instead reset it at the top of every loop iteration. But these sections differ in structure, and I'd rather not assume where each loop starts. The catch block is the one place all seven sections share, so clearing it there keeps the behaviour the same on the success path. The same pattern exists in the sibling import files: DatiPartenza is handled before their continue, Col in another file, and total in another. I'm applying the matching reset in each of them so all the importers recover the same way.

Edge cases: an exception thrown on the last field of a row should not affect the next row, and two bad fields in a row should each be logged separately. A test should feed a row with a malformed field followed by valid fields. It should assert that the error message is still produced with the right row and field numbers, and that the fields parsed after the failure hold only their own text.